In the list view insertion adorner, the two fields that hold the drop-feedback state have cryptic one-letter names, `mP` and `mR`. Anyone reading the render code has to trace back through `DrawFeedback` and `DrawFolderFeedback` to learn that one is the insertion-line anchor point and the other is the highlighted folder's box. Please give them names that say what they hold, so the rendering and bounds logic reads clearly on its own. Drawing behaviour must stay exactly as it is today.

The adorner keeps two private fields: a `Point` named `mP` and a `Rect` named `mR`. `DrawFeedback` stores the point and switches the feedback type to `InsertionPosition`. `DrawFolderFeedback` stores the rectangle and switches the type to `Folder`. In the render method, the insertion case draws a blue dot and a line from the stored point across to the list's width. It does this only when the point's Y lies strictly between 0 and `lv.ActualHeight`. The folder case fills the stored rectangle with a half-transparent blue, but only when its top is above 0 and its bottom is below the list height. The names carry none of this meaning, and that makes the bounds checks harder to read than they should be.

I'll rename `mP` to `mInsertionPoint` and `mR` to `mFolderRect`. These names match the two feedback modes and the methods that set them. I'm leaving alone the other slightly odd field, `mAadornedElement`, and the brush and pen construction, so this change stays a pure rename with no behaviour to review. Both fields are private, so every reference should live in this class: the two setters and the two render branches. I'll still search the project to confirm nothing else refers to them, for example through reflection or a partial class. The comparisons keep their exact forms. The insertion check stays strict on both ends, and the folder check still tests `Y + Height` against the height and `Y > 0`.

Because nothing functional changes, the useful tests are the existing behaviour checks, if any exist. A point with Y equal to 0 or equal to the height should draw nothing. A point strictly inside should draw a line. A folder rectangle that touches either edge should draw nothing. A compile plus a quick drag-over check in the UI should show the same feedback as before.